Pre-book orders (type 3) fail to open: loading the header tab throws when the stored ship date is read back into the ship-date picker. The stored date is six-character MMddyy text. It should load as the date it stands for, so pre-books can be viewed and edited again.

In dtpShipDate_ValueChanged, while mblnLoading is set for a type-3 order, the picker's Value comes from CDate(objSettings.objSelOrder.strShipDate). The non-loading branch writes that field as MMddyy, a six-digit string with no separators. CDate parses by culture and has no way to read a value like that, so it probably throws or gives a wrong date. The same CDate call is in the order-type Case 3 branch of the load code in another file. The real cause is a mismatch between the format the code writes and the format it reads back.

I'll replace CDate with Date.ParseExact using "MMddyy" in both places, so the read matches exactly what the handler writes. I am not making the write culture-formatted, because the comment says the six-character form is what the stored ship date is compared against. An empty stored date still throws. I am leaving that as it is and updating the Case 3 comment to say so. A test should load a pre-book whose stored ship date is a valid MMddyy string and check the picker shows that date, and also check what an empty value does.